The J4 endless-run test covers too little and leans on extra setup. Today it checks only that a new high score is saved, uploaded to the server and flagged on the results leaderboards button. It does not check that the achievements button stays unflagged, or that the per-stage best count is cleared when the run ends. It also creates a social gaming object that the scenario should not need. The test should state the full end-of-run behaviour and run without that social setup.

The test builds the game screen, adds an SDKCall object, and today also adds a SocialGamingManager on a "social" GameObject. It bumps whitePorosCaught twenty times and runs SetInitialSaveData and SetFinalSaveData on EndGameBehavior. Then it sets the current popup to GameOver. It asserts a saved high score of 20, an active shop alert under the leaderboards button, and a server score of 20 within the RunUntil limit. That misses two things. The alert should appear on leaderboards only, and the endless end should reset UserData.curStageBestNum. Nothing catches the achievements alert lighting up too, or the stage best carrying over into the next run.

I'll raise curStageBestNum alongside the poro count in the same loop, so it is non-zero before the run ends, then assert it is 0 afterwards. I'll look up the results buttons transform once and check both alerts: leaderboards active, achievements inactive. I'm dropping the SocialGamingManager creation because the upload and the alert are probably expected to work without it. If something does still depend on it, the test will now show that. The summary comment should say "(only)" and mention the stage-best reset. Whether the end-game code already clears curStageBestNum still needs a look. If it doesn't, this test will fail until it does.